The menu entries "Parametercontrole" and "Analysetools" only flip their side panel's visibility. They should open and close the parameter check and the analysis tools the same way as the other controls for these features, so state and layout stay consistent whichever control the user picks.

The menu builder adds a "Parametercontrole" entry and, when ViewerBuild.HasAnalysisTools holds, an "Analysetools" entry. Each entry's checked state and tooltip come from whether parameterCheckPanel or viewerToolsPanel is Visible. The actions call ToggleParameterCheckPanel and ToggleViewerToolsPanel directly. Those are probably low-level visibility switches. Any surrounding work, such as refreshing the check, syncing other toggle controls or adjusting the layout, is then skipped when the user goes through the menu. That is likely why the menu path drifts from the other entry points.

I'd rather not patch extra steps into the two lambdas. I'll route the menu through feature-level methods, ToggleParameterCheck and ToggleViewerTools, which the other controls should share. The panel-level methods stay as the plain visibility step. I still need to check every caller of the old panel toggles and decide which ones move to the new methods.

The parameter entry is enabled only when _parameterCheckAvailable is true, and it shows _parameterCheckAvailabilityTip whenever the panel is not open. The new method should respect that availability on every path, not just in the menu. A test should confirm that toggling from the menu and from the other control leaves the panel visibility, the entry's checked state and the related UI the same.